The Wfl server project does not compile. Several source files in the Telvovio.Wfl.Server namespace import namespaces that nothing in the current build declares. Examples are Telvovio.Psr.Server, the ToPDF.Support.Converting family, Telvovio.Ginis.Merger and Telvovio.Adm.General.Interface. Each of these imports is an unresolved-namespace error. Those errors hide the real problems in the code. We need the imports in this file cleaned up so the project builds again and the remaining errors can be seen and worked through.

This file opens with a block of using directives before namespace Telvovio.Wfl.Server. Some of them name namespaces that no assembly or source file in the build declares. These are Telvovio.Adm.General.Interface, Telvovio.Ginis.DbModel.Extensions and its Gwflplro child, Telvovio.Psr.Server, Telvovio.Report.Server.Core.Processes.Legacy, Telvovio.Wfl.Interface.CommandLine, four ToPDF.Support sub-namespaces and Telvovio.Ginis.Merger. The compiler reports a missing-namespace error on each one. The others, such as Telvovio.General, Telvovio.Psr.Interface, Telvovio.Report.Interface and Telvovio.ToPDF.Support, still resolve.

I could delete the dead imports outright. I could also add empty namespace declarations so they resolve. Empty stubs would only hide the problem. Deleting them loses the record of what the file once depended on. So I will comment each one out and add a short note that no part declares the namespace. That keeps the list readable and easy to restore if one of those assemblies comes back. The sibling server file gets the same treatment for most of the same namespaces and a few more, including Microsoft.ML.Data and Telvovio.Gin.Interface.Files.

Once the imports are gone, any type that really came from those namespaces will show up as its own unresolved-type error. Those have to be handled separately. Some files also call methods on generated partial classes like GWflsinbService, GWflsesxService and GInterniVypraveni, and those methods need their partial halves in place. A plain successful build is the check. No import line in this file should produce a missing-namespace error any more.